The PCM console process has no working start and stop path for its point-collocate WCF service. It needs to open that service under "PCollService/" plus the configured address directory. It also needs to close the host cleanly when the console gets Ctrl+C, Ctrl+Break, close, logoff or shutdown. The HIS process should behave the same way, so a host is never left open when the process ends.

Today the class declares the SetConsoleCtrlHandler import, which takes a HandlerRoutine of a console-control delegate type, and it has a `_serviceCgfHost` field. But nothing opens that host, the delegate type and handler routine it relies on are missing, and nothing closes the host. The entry point probably expects a run and a stop routine and a startup-info object, so this likely doesn't even build. I'll give PCM the same shape the HIS program is getting. It gets a static `StartupInfo`, a handler that calls Stop for the five CTRL_* events, returns true for them and false for anything else, and a Run that opens the host for `IPointCollocateContract`. I'm also adding a `DDMConfig` namespace alias for the config types, as the DDM files do.

Stop has to be idempotent. It can be reached from several control events or after a normal exit, so it checks for null, closes the host and clears the field. Unlike HIS, PCM has only one host to close. I still need to check that the delegate handed to SetConsoleCtrlHandler is held in a static field so it isn't collected. A test should pin down three things: Stop twice does not throw, an unknown control type returns false, and each listed event closes the host.